With four-stage weighing and weighing by registration turned on, an operator types a tractor plate and then a registered trailer plate that has never been weighed. This should register an entry with that tractor and trailer. It has to work the same on every supported database.

The query helpers in this file build SQL text by hand. Fetching the trailer of a single weighing means limiting the result to one row, and each database writes that differently: Access and SQL Server use TOP 1, Oracle uses ROWNUM, MySQL uses LIMIT. I will switch on modDeclara.pIntTipoBanco. Writing TOP 1 inline at the call site would break on Oracle and MySQL. The helper takes a bare condition over alias p. On Oracle it appends "AND ROWNUM <= 1", so the caller must not pass ORDER BY or a top-level OR. If the database type is not recognised, it returns an empty string, and the caller probably has to guard against that.

There is no ORDER BY, so if several rows match, any one may come back. The caller's condition should pin down the weighing it means. A trailer that has never been weighed matches no rows. The lookup that runs as the trailer is typed must treat that as "no previous trailer" and let the entry go ahead, not reject it. The test should drive the screen: the tractor plate, then txtCarreta with a plate that exists only in PlacasRegistradas, then Pesar. It then checks that Pesagens holds the tractor, the trailer and status 19. The callers of this helper still need a look.